Calling `Application.GetStreamProgressForLevel` from hot-update scripts crashes today. Both the level-index and the level-name overloads throw NotImplementedException instead of forwarding to Unity. Scripts that show streaming or loading progress need these calls to return Unity's float value, just as they would in native code. The generated binding setup should also actually register the Application bindings, and the GuideDataProvider bindings, when the domain initializes. Otherwise none of this is reachable.

Right now GetStreamProgressForLevel_15 and GetStreamProgressForLevel_16 are stubs that just throw. Each is a static redirection taking one argument and returning a float. The argument is the only thing on the interpreter stack above the caller, so both the argument and the return slot are at ILIntepreter.Minus(__esp, 1). Because the slot is shared, order matters. For the int overload I read arg->Value into a local before calling Unity, because writing the result overwrites that slot. I then set ObjectType to ObjectTypes.Float and store the float's bits directly into Value through a pointer cast. For the string overload I pull the managed string out with StackObject.ToObject and Extensions.CheckCLRTypes, then call __intp.Free(arg) so the managed-object reference is released before the float takes over the slot. Both functions return ret + 1, which leaves exactly one value on the stack.

The registration side also needs work. The generated Initialize method is currently empty, so I add calls to GuideDataProvider_Binding.Register and UnityEngine_Application_Binding.Register. Without those, the redirections probably never get hooked up. A test should call both overloads from script code and check that the values match Unity's own results. It should also check that the stack depth is right after each call, and that passing a null or unknown level name does not leave a stale object in the slot.